The free-route script bindings give wrong results. Reading a route's lights fails at runtime instead of returning a true/false value. Reading or writing a route's acceleration, forced speed or brake intensity actually reads or overwrites its maximum speed. Reading or writing loop actually reads or toggles whether the route is enabled. Scripts that tune traffic routes therefore quietly corrupt other settings, for example stopping a route when they only meant to turn off looping. Each script operation should read and write only the property it is named for, with the correct value type.

Each binding in this class follows the same pattern. It queues a lambda on `MainThread` under a key, blocks in `GetValue(key)` until the main thread's `Update` stores the result, casts the result, and pushes it on `Stack`. Setters queue a fire-and-forget `Execute(Action)`. The pattern is sound. The faults are in what each lambda calls and in one cast. The lights getter casts the stored result to `string`. If `getLights` returns a bool, as the loop getter's `(bool)` cast suggests for a similar flag, then unboxing to `string` throws an `InvalidCastException` on the script thread every time. The acceleration, forced-speed and brake-intensity getters and setters all target the max-speed methods instead of their own. They still call `getMaxSpeed` and `setMaxSpeed`, so setting acceleration overwrites the route's max speed. The loop pair still calls `getEnabled` and `setEnabled`.

The fix is to make each lambda call its matching manager method: `getAcceleration`/`setAcceleration`, `getForcedSpeed`/`setForcedSpeed`, `getBrakeIntensity`/`setBrakeIntensity` and `getLoop`/`setLoop`. The lights result should be cast to `bool`. I am not changing how the values pass through `MainThreadHelper`. Its keyed result store already handles waiting, and it rethrows main-thread failures as `InvalidOperationException`, so a bad call shows up clearly in the script.

Before relying on this, I need to confirm that the runtime manager exposes all of those methods. The float getters must box a `float`, not a `double` or an `int`, or the `(float)` unboxing will throw just as the string cast did. `getLoop` must return a bool. If any of these methods are missing on the manager, they have to be added there, backed by the route's own fields. The brake-intensity getter still uses a local named `forcedSpeed`. That is harmless but misleading, and worth renaming while I am in the area. The lights getter uses the bare `routeName` as its key, while its siblings append a suffix. That probably deserves a look so it cannot collide with another binding's key.

Tests should set each property through the script bindings and check two things: that the matching getter returns the value just written, and that max speed and enabled are unchanged afterwards. Setting loop to false on an enabled route must leave the route enabled. The lights getter should push a bool and not throw. One get/set round-trip per property is enough to catch any future copy-paste regression.